The HUD manager script is hard to read because several names say nothing about what they hold. The aim method's parameter is called `targ` even though it is a normalized screen offset for the reticule. The lock counter is called `now` when it counts active lock indicators. The player-health method has a second parameter also named `targ` whose meaning is unclear. The game-over and complete screens build a throwaway array before passing it on. I want this readability cleanup with no change in behaviour.

Right now `Aim` takes a Vector3 called `targ`. It scales the x by 960 and the y by 540 to place the reticule's anchored position. It then counts the `targLock` entries whose game objects are active, storing the count in `now`. If the count is below `targLock.Length`, `txtLock` shows the number, and otherwise it shows "MAX". The name `targ` is easy to confuse with `targLock` and the lock targets. The value is really a normalized offset, so I'll rename it `offset`, and I'll call the counter `locked`.

`ShowPlayerHealth(int hp, int targ)` only uses `hp`. The second argument is never read here. I'll rename it `lockMax`, which is my best guess at what callers pass, but I should check the call sites to confirm it. I won't remove the parameter, because that would mean touching every caller, and this work is meant to stay inside one file. C# positional calls don't care about parameter names. Any caller that uses named arguments (`targ:`) would break, though, so I need a quick search for that.

In the game-over and complete handlers, the `tmpArr` local is only passed to `Menu.UpdateData`, so I'll inline the array literal. The strings and their order stay exactly as they are. Nothing observable changes: the reticule position, the lock text thresholds, and the menu data are all the same. A reasonable check is that `txtLock` reads the count when fewer than `targLock.Length` locks are active and "MAX" at full, and that the end menus still get "GAME OVER" or "COMPLETE" followed by the value.